The invoices form no longer compiles. Its using directives point at namespaces that no longer exist after the libraries were reorganised, such as the old e‑invoice client, report, logging, gold‑rate, connection and ZATCA common namespaces. Several short names it relies on, like the settings, tools, VAT, supplier, returns, car and driver types, now match more than one type among the namespaces that remain. The form should build cleanly against the current library layout and behave exactly as before. That includes the VAT rules: a tax invoice cannot be edited once issued, and the date stays locked on VAT transactions.

Right now the form imports a long list of namespaces, and several of them are gone or have moved: ApiClient.EInvoice, DBL.Reports, DBL.ToastV2 as a namespace, ZalverixLogApi, the GUI.Lists and GUI.Trans namespaces, GoldRate, MCConnection, System.Labstech.Controls and the ZATCA.Common pair. The compiler cannot resolve those directives. Once they are dropped, the next problem is ambiguity. AppSetting, Tools, Supplier, TransactionsReturns, Cars and Drivers can each resolve to a type in more than one of the namespaces still imported, probably because DBL, Entity and the GUI namespaces now expose types with the same names.

I want to fix this in the import block and not touch the logic. For names used all over the form, I add using aliases: AppSetting and Tools point at the DBL types, and Supplier, TransactionsReturns, Cars and Drivers point at the Entity types. That keeps every call site unchanged. ToastV2 now looks like a type inside DBL and not a namespace, so I import it with a static using, and its members stay reachable unqualified the way the old code expected. VAT works differently. It appears only in a few places, and another form in this change switches from importing DBL.VAT as a namespace to importing it statically, so VAT is a class in DBL. I write DBL.VAT at the four call sites instead of adding a global alias, which could shadow some other VAT name still in scope. ZATCA stays imported, so that is probably where the clash comes from.

The edge cases are that each alias has to point at the same type the old code actually used, and that removing a namespace must not leave a helper or extension method unresolved. I still need to check that nothing in the form relied on extension methods from the dropped namespaces. The sibling transaction forms need the same treatment: aliases for AppSetting and Tools, DBL.VAT qualification, and fully qualified DAL.Accounting.Accounts where Accounts is ambiguous. One form also has cPermissionsTool.Verify taking ref arguments instead of out, so that call site changes too.

For verification, the solution has to build with no ambiguity errors. Behaviour checks should confirm that VATOBJ.ISVAT together with ISVATTRANSACTION still drives EnforceVATInvoice, that editing an issued VAT invoice still shows the refusal message and sets CanEdit to false, and that the date picker stays disabled and set to the current date for VAT transaction types unless AppSetting.PCNGDT is set.